In the battle rules tests, the loop that keeps playing plausible moves until some condition stops holding is copied into three tests. Each copy has the same cap of 60 iterations, the same settle step and the same "any move, wait 1" step; only the stopping condition differs. This makes the tests harder to read, and the copies can drift if someone tweaks one and not the others. The three tests should share a single way of playing out moves under a given condition, and their behaviour should stay exactly as it is today.

Three tests contain the same loop. One plays until the level runs out of moves and checks that the player lost. One plays until the movement count reaches `moves - 1`, then sets up a final board. One plays until the game ends and checks for a win. Each loop runs at most 60 times while its condition holds, calls `Settle(game)`, then runs `AnyMove()` followed by "wait 1". The body and the cap are identical. Only the condition changes: `Battle.GetGameStarted()` in two of them, a movement comparison in the third.

I'll pull this into a private static helper in the test class, next to `AnyMove`, `Won` and `Lost`. It takes the game and a `Func<bool>` that is checked before every iteration. A lambda keeps the call sites short, and each test still states its own condition where it is used, which is the part that matters when reading it. I could pass a bool or move the counter into a field, but the condition has to be re-evaluated after each move, so a delegate is the natural fit. The 60 cap stays inside the helper as a guard against runaway play. The two tests that use `GetGameStarted` pass a lambda around it.

The behaviour has to stay exactly the same. The condition is checked before the first move, the same as the original for loop, so a test that starts with the condition already false makes no moves. The evaluation order of `i < 60 && more()` also matches the original. `Func` needs `System` in scope, and I should check that the file already imports it. No assertions change. The existing checks on `GetGameMovements`, `Lost`, `Won` and the score are what show the refactor is correct, so they should pass unchanged.